Generating the vehicle schedule tickets PDF breaks in two ways. When the schedule list is empty, output fails instead of producing a valid, essentially blank document. When several reports are built concurrently or back to back, one report can end up using another report's PDF writer. Each report should produce its own correct PDF.

In PDFVehicleScheduleTicketsReport2, pdfWrite is declared static, and its own comment says the last constructed report's writer is the one left in the field. Any instance that reads pdfWrite after another report is constructed gets a writer bound to a different document. Making the field an instance field ties each writer to its own PDFDocument. I still need to check every place that uses pdfWrite, such as page events or closing logic, to confirm none depends on the shared value.

Separately, GeneratePDF opens PDFDocument and goes straight to GenerateReportData(data). With an empty list, probably nothing gets added, and the library refuses to close a document that has no pages. Adding a single blank Phrase when data.Count is zero gives the document content without changing output for non-empty data. I prefer this to throwing or returning null, because callers still get a stream. Tests should confirm that an empty list yields a readable one-page PDF, and that two instances generated in sequence each produce correct output.